The handler in CSEVisualFeedbackController for locator type changes carries an "Action" suffix, so it reads like the event it subscribes to. The handlers for area and locator changes do not. The handler should follow their naming so the subscriptions read consistently and are harder to confuse.

In the subscription block, the controller hooks OnAreaChangedAction to OnAreaChanged and OnLocatorChangedAction to OnLocatorChanged. The locator type event, OnLocatorTypeChangedAction, is the exception: it is wired to a private method that is also named OnLocatorTypeChangedAction. That makes the line read as if the event were subscribed to itself. It also breaks the pattern where the event ends in "Action" and the handler does not. I will rename the private method to OnLocatorTypeChanged and update the += subscription to match.

The method is private and takes a LocatorTypeDefinitions.LocatorTypes, so the rename should only matter inside this class. I still need to check whether anything else refers to it, such as an unsubscription with -= or a reflection-based or serialized reference in a scene. If an unsubscribe uses the old name, it would fail to compile or would stop removing the handler. Its body stays the same: None keeps the current locators shown, any other type hides the old set first, and nothing shows without an area. A test only needs to confirm that raising the type event still switches the visible locators that way.